In UpdateSections, the two local fonts are named font2 and font3, which say nothing about what they look like. A reader has to go back to the constructors to see which one is underlined for links and which is the big bold heading. Give them names that say so, with no change in rendering.

UpdateSections builds two local fonts. font2 wraps mBaseFont with FontStyle.Underline and is used for the blue "link1" words "conjunto" and " largo". font3 is Arial 56 bold and is used only for "Primera". The numbered names look like leftovers from a sequence and tell the reader nothing, so I will call them underlineFont and largeBoldFont, after their style. I could name them by role, such as linkFont, but the same font might later be used for text that is not a link, so naming by style reads more honestly here.

This is a pure rename inside one method. The constructors, brushes, link identifiers and the order of the PushContent calls all stay as they are, so the output should be unchanged. I have to update every use of the two variables and keep the existing odd spacing. Both fonts are local and never disposed. That is a separate concern and I will leave it alone. A check should confirm that the rendered sections and the link hit areas match what they were before.